Exporting query results to the clipboard from the query screen drops rows when the result is large. Once the copied text grows past about 4096 characters, later records are missing. Users paste these results elsewhere, so the clipboard must carry every matching row, just as the Excel, text and XML exports do.

The query screen's clipboard export works for small results. The existing test copies one scan and only checks that ",QE,6906620000010," is there. My guess is that the clipboard path builds its text with a fixed size, likely 4096 characters, or cuts it off there, so rows beyond that point are lost. I still need to find where the clipboard text is assembled. The fix should build the whole string with no size cap. Raising the cap would only move the limit, and large scan sets are normal.

The test needs enough data to cross that size. I'll add 100 scans with barcodes "690662000" plus 1000 to 1099, which is well over 4096 characters of comma-separated text. Before the clipboard export I'll set txtBarcode to "6906620", so the export runs with a filter that still matches every row, including the original one. The test then asserts that each barcode appears between commas in the clipboard text, which catches a cut that happens mid-row. The later check for a filter that matches nothing, and the Excel, text and XML assertions, must keep passing.